Setting the date from the clock's list sometimes lands on the wrong day. For example, picking the 31st while the current month has 30 days rolls over into the next month, and a picked day can also be clamped wrongly. The clock should end up on exactly the picked year, month and day.

Separately, after returning from the list with nothing selected, the next update can be blocked. That path should leave the clock ready to update normally.

The handler moves the current date to the picked one with three deltas. It does the day first, then the month, then the year. Each step works on the already-shifted value, so the day step runs against the current month's length. Starting from April 10 and picking the 31st, AddDays overflows to May 1, and the later month step then keeps day 1. A day that does land is also clamped by AddMonths or AddYears when the target month is shorter. I'll reverse the order: year, then month, then day. The clamping in AddYears and AddMonths (Feb 29 to a non-leap year, or 31 to a 30-day month) then only touches an intermediate day, which AddDays overwrites within the right month. If a day that doesn't exist in the picked month can ever reach this point, it would still spill over, so the input validation needs a look. I'll update the comment's worked example to match.

Also, when lstMain has no selected item, the method returns early and leaves mfUpdate set. This probably suppresses later updates, so I'll clear it before returning.

Tests should cover:
- picking the 31st from a 30-day month;
- picking Feb 29 from a non-leap year;
- a cross-year pick;
- that the empty-selection path leaves mfUpdate false.